The lap bars on the fc control desk open and close, but the desk buttons make no sound. Opening the bars should start the compressor and closing them should play the hiss and stop the compressor, so the desk behaves like the T key, which the tests expect to produce these sounds. Separately, the automatic-clock ON/OFF buttons refer to the sky controller under a name that does not match the scene's sky reference. They need to drive the same sky object as the rest of the desk so the scene builds and the clock setting takes effect.

Today the open-bars button clears werte.buegelzu, sets werte.gondelleeren and plays "auf" on the three GondelDrittel objects. The close button sets buegelzu and plays "zu". Neither touches the sound flags on werte. The Soundkomp and Soundzisch sources are probably started and stopped from kompAn and zischAn somewhere else, so this path stays silent. The fc test for lap bars expects Soundkomp to be playing some frames after the bars open. That test presses T, and I still need to check that the T path and the desk path end in the same flag changes. The fix that fits the existing pattern is to set the flags right where buegelzu changes: kompAn = 1 on open, and zischAn = 1 with kompAn = 0 on close. The button conditions are already guarded by the current buegelzu state, so a second click on the same button will not set the flags again.

Whatever consumes zischAn probably resets it after the hiss plays once. I will assume that rather than clearing it here, but it still needs a look. If nothing resets it, a closed-then-opened sequence could leave it stuck. Opening does not touch zischAn.

The autoclock buttons call SetUseSystemTime on skyc.uniSky. The sky reference this class should use is probably named FC_skyc, so I will point all four buttons at FC_skyc.uniSky and leave the local autoclock flag alongside each call so the highlighted button keeps matching. I should confirm the declaration and any other skyc uses in the file. A test should open and close the bars from the desk grid and assert that Soundkomp plays after opening, that the hiss plays after closing, and that kompAn is back to 0. It should also click ON and OFF and check that autoclock flips.